The main form's load is one long block: startup validation and everything after it share one try, so the later setup cannot be run or checked on its own with a given licence and company. I want the post-validation part of the load separated out so it can be exercised and diagnosed on its own.

Right now MainForm_Load runs the startup process and then, in the same try, copies _startUpResult.License and _startUpResult.CompanyResponse into _license and _companyResponse. It then calls InitializePersistanceManager with the LAN connection string or an empty string, plus the remote base URL. Because everything sits in one block, the rest of the load can only run after a full startup, and a failure anywhere lands in one handler. That handler gives no sign of which phase broke.

I plan to end the first try after the StartupProcess timing line, with its own catch that logs through LoggingService with nameof(MainForm_Load). Then I hand the licence, company response, log text and stopwatch to an internal LoadBehindLicence, which keeps its own try. Passing these as parameters, rather than reading _startUpResult inside, lets a caller supply them directly. It also keeps the timing log continuous. I read them with ?. because the first phase may throw before _startUpResult is set. In that case the licence arrives null, _license.IsLAN would throw, and I need to check that the remaining catch handles this cleanly. The old using EntityServices.Models probably becomes unneeded, so I drop it, and I'll confirm RT_License and CompanyResponse still resolve. A test should pin down that a LAN licence leads to InitializePersistanceManager with the connection string, and a non-LAN one with an empty string and the remote URL.